The shared helpers in cuscom need to be exercised by an automated test project, and several of them misbehave or will not build cleanly under those stricter conditions. Some parameters are left untyped. The routine that normalises the three tab-separated sections of IGraph compares section text against the number 0, which fails on real section text. Cmbook upper-cases the provider string and then searches for a mixed-case Jet name, so Access is never detected. I want these helpers to build, to behave as their comments describe, and to give predictable results when called from tests.

Several signatures in the module leave parameters untyped: TokeNUM in getoke and getoke2, and tbox in ValidIP. Those parameters are already used late-bound, since tests pass plain integers for TokeNUM and a TextBox for tbox. So I will declare them As Object rather than narrowing them. That keeps every existing caller working, and the untyped declarations no longer trip stricter compiler settings. Choosing Integer or TextBox would force conversions at call sites I have not reviewed, so I am leaving that alone.

The IGraph normalisation is where the behaviour is actually wrong. Each of the three checks compares getoke(IGraph, vbTab, n) with 0, then with "", then checks that Len is under 49, and joins the three with Or. Or does not short-circuit, so all three always run. getoke returns an Object. For a real section like "0", vbVerticalTab, "0" and so on, comparing with the integer 0 makes the runtime try to turn that text into a number, which raises a cast error. The check was meant to test for the literal "0". I will compare with "0" as a string and use OrElse. When IGraph is empty, getoke returns the integer 0. Comparing 0 with "0" converts the string side and is true, so OrElse stops there and the section is replaced with zeros. When a section holds real text, the string comparison is false, the empty test is false, and only the length test against 49 decides. The comment already explains that limit: 25 one-character zeros plus 24 separators. The other two sections are still carried through unchanged.

In Cmbook, DbType goes through UCase before both InStr checks. "MSDASQL" is already upper case and matches. "Microsoft.Jet" never can, so an Access provider is never turned into "MSACCSESS" and drops through to whatever the non-MySQL path does. I will search for "MICROSOFT.JET" instead. I am keeping the odd spelling "MSACCSESS" as the target value, because other code probably compares against that exact string, and I would need to check before touching it.

Cmbook also calls Err.Clear() without any error handling in place. getoke and getoke2 both start with On Error Resume Next. Adding the same at the top of Cmbook makes it consistent with those helpers, and a bad Timevar conversion will no longer throw out of the function into a caller that probably does not expect it.

The Day(...) calls in the MySQL branches become DateAndTime.Day(...). This pins the call to the Visual Basic date function. Some other member named Day elsewhere in the project, or brought in through imports the test project adds, might otherwise bind first. I am not sure which, so qualifying the call is the low-risk choice. The MySQL output format stays the same: year, month and day joined by hyphens, with no zero padding.

Tests should pin down the behaviour around these edges. getoke should return a field, a count as a string for index 0, the integer 0 for empty data, and the whole text when there is no separator. getoke2 with new1 left False should read from the previous split. ValidIP should accept and reject keys on a real TextBox. For the IGraph routine, I want an empty value, a short section and a full 49-character section covered, so that the short one is replaced and the full one kept. For Cmbook, I want a Jet provider string checked so that Access detection is confirmed. I still need to look at how the test project reaches the module, and whether other callers rely on the late-bound parameters.